Several test classes each carry their own copy of the same helper that opens an object of the saved drawing by handle, and some also copy a helper that reads attribute texts by handle. The copies should live in one shared place, so they cannot drift apart and new tests can simply use them.

Today BlockJobsTests, PromptJobsTests, AttributeJobsITests, AttributeJobsIITests and CustomerJobsTests each declare a private shared Obj(Of T), which calls d.Open(Of T) on d.Saved.GetObjectId(False, New Handle(handle), 0). Three of them also declare Texts, which maps handles to AttributeReference.TextString. The bodies are identical; only the parameter name differs in CustomerJobsTests. A common base class for the tests would also work, but a public module next to Drawing fits better: in VB, module members are in scope without qualification, so every call site such as Obj(Of AttributeReference)(d, h) or Hidden and Tags keeps compiling unchanged.

In this file I only delete the private Obj, and the Blockstretch tests resolve to the module function. I should check that no test class keeps a private copy, because a class member would shadow the module one and hide any drift. The existing tests serve as the check. No new test is needed, because behaviour must not change.